The property panels for Bézier curves, text, barcodes and grids cast the numeric input boxes' TextBoxValue to float before assigning it to size, angle and location properties. These casts add noise and hide the actual type of the value being passed. The code should be tidied so the values are read and assigned directly, with no change to what the user sees or to how shapes are resized or moved.

In the Bézier curve panel, the apply path sets Height and Width from numeric_Height.TextBoxValue and numeric_Width.TextBoxValue, each wrapped in (float). The aspect-ratio handlers do the same: they compute a double ratio dx or dy from the shape's current Width and Height, then multiply (float)dx by a (float)-cast TextBoxValue. The text, barcode and grid panels repeat this pattern for Hight, Width, Angle and LocationX/LocationY. If TextBoxValue is already a float, which is probably the case, these casts do nothing. I will drop the casts on TextBoxValue and keep the (float) on dx and dy, because those are genuine doubles. I leave the grid offset calculation alone, since it casts a difference with LocationX.

Behaviour must stay identical, so I need to confirm the type of TextBoxValue on the numeric control and of the target properties. If TextBoxValue turns out to be a double, removing a cast would fail to compile or silently stop narrowing, and the cast must stay. Locking aspect ratio through EqualFlag should still scale as before. A zero Height or Width should still give Infinity or NaN rather than throwing. A quick check that applying size, angle and location gives the same values as before is enough.